The heart and like toggles on a worker's profile have no test coverage. The worker profile's heart toggle (btnCountLoveM) and the rating screen's like toggle (linear_addlike) should each add one to the shown count and then drop back by one when toggled again. Both need to be pinned down so that a regression that breaks the count does not go unnoticed.

The existing scenarios already walk into the worker profile (LblNameWorkerM "Trần Thị Bình" on pagerService page 1) and onto the rating screen after btnSendRate. Neither scenario exercises the toggles. I extend both rather than writing new tests, because the navigation to those screens is long and already reliable. On the profile, tapping btnCountLoveM brings up a confirmation dialog, which I answer with "Có". The count update probably arrives asynchronously. So I wait with p.Until on the drawable that flips, <res:nowork> after adding and <res:work> after removing, and then check that LblCountLoveM reads "1" and then "0". I don't read the label right after the tap.

On the rating screen, I first wait for tv_addlike "THÊM VÀO ƯA THÍCH" so the screen has settled, and check tv_like starts at "0". Each tap on linear_addlike should return the updated count directly, first "1" and then "0". The key thing to assert is that the count is computed from the shown number and returns to the worker's original value, not just that the label text changes. The rest of the rating flow then continues unchanged.